Under Mono the program freezes when a worker thread sets the selected entry of one of the channel lists and that selection makes the list scroll. The lists workers drive should accept a selection from any thread without locking up the program.

In this form, listBox2 is a plain System.Windows.Forms.ListBox, and worker threads set its SelectedIndex directly. Under Mono, setting a selection that scrolls the list from another thread waits for an X event. The window's own thread takes that event first, so the worker blocks and the program hangs. Wrapping every call site in Invoke would work, but the workers set selections in many places, and some other call might be missed. A ListBox subclass, ZeroItaTV.Lista, can override SelectedIndex and hand the set to the window's thread with BeginInvoke when InvokeRequired is true. The designer then only needs to construct and declare that type.

BeginInvoke is asynchronous, so a read straight after a cross-thread set may still return the old index. Reads stay direct. The same swap applies to listBox2 in the other ZeroDesktopTV form and to listBox1 in Zapping. In this form's other code, the listBox2.Items.Clear() before the thread starts probably needs a look too. A test should run zapping through several channels and assert that SelectedIndex advances and the program does not hang.